The calibration slope-ratio check that flags a crooked calibrator well only catches one direction. When the first injection's max/min slope ratio is much larger than the second's, the pair is rejected. When it is much smaller (for example 0.4 against 1.0), the pair passes, even though the two injections disagree just as badly. Both places in the calibration code that compare mmrc1 and mmrc2 should treat the mismatch symmetrically. A large deviation either way should then mark CalibratorHasCrookedWell and require another calibration injection.

Today both comparison sites compute Math.Abs(mmrc1 / mmrc2) - 1.0 and reject when that exceeds MMRC_LEVEL, which the comment gives as 0.5. That expression can only become large when mmrc1 exceeds mmrc2. When mmrc1 is smaller, the result goes negative and can never exceed the threshold. So 1.8 against 1.0 gives 0.8 and is rejected, while 0.4 against 1.0 gives -0.6 and slips through. The calibrator is then accepted despite a clear disagreement between the two injections' slope ratios.

I want the test to measure how far apart the two values are regardless of order. The simplest way that keeps the existing threshold meaning is to take the larger of |mmrc1/mmrc2| and |mmrc2/mmrc1| before subtracting 1. The upward case then behaves exactly as before. The downward case is judged by the reciprocal, so 0.4 against 1.0 becomes 2.5 - 1 = 1.5 and is rejected. Using |mmrc1 - mmrc2| or a plain abs on the difference of the ratio from 1 would give an asymmetric tolerance and shift the meaning of MMRC_LEVEL, so I prefer the max-of-ratios form. Division by zero stays possible when either value is 0. The result is then infinite or NaN, and a NaN from 0/0 makes the comparison false, as it already could before. I'll keep the comment noting this rather than change that behaviour here.

Both comparison sites need the same expression, and the first site's comment needs rewriting to describe the symmetric rule. Tests should pin 1.8/1.0 rejected, 0.4/1.0 rejected, 1.0/1.4 passing, and equal values passing.